Tests that drive the game through the test host pass even when the game logs an exception. In Unity, such an exception would be plain to see in the console. A logged exception should fail the running test, so these errors are no longer silently swallowed and broken behaviour cannot hide behind a passing test.

Right now Launch sets EngineHost.Log to a lambda that only appends each line to TestHost.Log. A line starting with "[Exception]" is recorded and then ignored. I want the hook to throw an XunitException carrying that line, so the failure shows up at the point it happens. The alternative is an assertion after each test that scans Log, but every test would have to remember to call it, and the failure would lose its position. Throwing from the hook also has a cost: it runs inside whatever engine call is logging, so the exception travels up through EngineHost.Step and into the test. The engine's loop probably shouldn't swallow exceptions thrown by Log, and I still need to confirm that.

Begin and Relaunch call EngineHost.Reset before Launch installs the new hook. I clear EngineHost.Log first so that anything logged during teardown does not throw through the previous test's lambda. DebugTests starts "VattleSceneLoader", and the Battle scene it switches to needs a player and a quest picked on the map. That test now registers a stub "Battle" scene so it only checks the loader's switch and doesn't trip the new check. A test should confirm that a logged "[Exception]" line fails the test and that ordinary lines are still collected in Log.